The quit-confirmation dialog code in MenuInGame is cluttered with redundant float casts around the quit texture's width and height. The same noisy expressions appear in two places: the localized dialog and the one with the fixed "DESEA SALIR?" label. The casts make the layout math hard to read and easy to get wrong when someone adjusts positions. I'd like both copies tidied so the centering and sizing read plainly. The dialog must still look and behave exactly as it does today, with the same placement, size and title area.

Both quit dialogs work out a centered rectangle from _quitTexture. _x is half the screen width minus half the texture width. _y is half the screen height minus half of texture height plus space. The box rect uses the texture's width and height, and the title rect is inset 25 on x and 20 on y, with a width of texture width minus 50 and a height of 80. Every use of _quitTexture.width or height is wrapped in an explicit (float) cast. Some are cast after integer addition, such as (float)(_quitTexture.height + space), and two after integer subtraction, (float)((_quitTexture.width)-50).

The casts add nothing. The texture's width and height are integers, and multiplying an int by 0.5f already promotes it to float. Rect's constructor takes floats, and C# converts int to float implicitly. In the spots where the cast wraps integer arithmetic, the sum or difference is computed in int first either way, so dropping the cast leaves the result unchanged. The cast in front of * 0.5f only converts the operand earlier, and that gives the same value as long as the dimensions fit exactly in a float, which texture sizes do. So I strip the casts and the extra parentheses and keep the arithmetic order as it is.

I leave Screen.height / 2 alone. It is integer division, and changing it to a float half could move _y by half a pixel on odd heights, which is outside a pure cleanup. The two blocks are duplicates and could be merged into one helper, but that is a larger refactor than this needs. A check should confirm that the dialog box, title rect and Yes/No buttons land at the same coordinates as before for both odd and even screen sizes.